The internal step factory called EmptyStateFactory is misnamed. It does not produce an empty state; it builds a bind-state closure that is used as the prefix of the label-marking step. Anyone reading the code is misled about what this step emits. It should carry a name that says what it really does, with no change in behaviour.

Right now EmptyStateFactory is a CodeStepFactory whose Invoke returns a BindStateClosure over a prefix and a rest step. The label-marking step takes its shared Instance as the prefix before Jallador.Base.IL.Frontend.IL.mark(TargetLabel) and wraps both in a MarkLabelSequence. From what it emits, it probably loads the second argument and returns, so I am renaming it LoadArg2ReturnThunk. The alternative would be a comment on the old name, but that leaves every call site reading as "empty state", so a rename is the better fix.

The class is partial. The other part, a [Serializable] StepFactory with an internal constructor, has to be renamed in step, or the two halves stop matching. The Instance field and the reference in the marking step's Invoke change with it. Because the type is serializable, I still need to check whether any stored data holds the old type name. A test should confirm that the marking step still uses the singleton as its prefix and emits the same sequence as before.